NPC skins throw an index-out-of-range error whenever the chosen variation id is higher than the number of meshes a compilator holds. This leaves the character without its mesh and material. Each part should fall back to a valid mesh so that compilators with fewer variations still render.

In PNJSkin, one variationId is used for every entry in skinMeshCompilators and meshCompilators. The code indexes compilator.meshes[variationId] directly. Some compilators probably hold fewer meshes than others, for example a head with several variations next to a body with only one. For those, any variationId at or past meshes.Length throws. The exception stops the loop partway, so the remaining parts never get their mesh or commonMat.

I clamp the index per compilator to the range 0 to meshes.Length - 1. Clamping is better than a modulo here, because it maps an overflow to the last available variation and it also handles a negative id. Rejecting the id up front would not help, since the id has to stay valid for the compilators that do have more variations. One edge case is left: an empty meshes array yields index -1 for a non-negative id and throws, so the data should still be checked. A test should use compilators with different mesh counts and pin down that an overflowing id picks each one's last mesh while in-range ids stay unchanged.